In the last-games table for a player, the free-throws-made cell takes its numeric value from the free-throw percentage, not the free-throw count. Any styling or ordering driven by that value is therefore wrong for that column. The cell should be driven by the made-free-throws count, like the other stat columns.

Each call to row.AddCellText passes the displayed text and then a numeric value. For every other column shown, that value matches the text. The 2-point and 3-point columns pair _3pts with _3pts and _Pourcentage3pts with _Pourcentage3pts. The rebound columns pair RebondsOff and RebondsDef the same way. The free-throws-made cell breaks the pattern. It shows _Lf.ToString() but passes _PourcentageLf as its value, so that cell and the next one carry the same number. This is probably a copy slip from the percentage line right below it.

The fix is to pass _Data.Stats._Lf as the value for that cell. The text, the column order and the percentage cell all stay as they are. I still need to check what AddCellText does with the value, such as colouring, sorting or totals. A test should assert that the free-throws-made cell's value equals _Lf when _Lf and _PourcentageLf differ.